Setting the value on an embedded field does not reliably replace the old value. The code assumes the old value group is always the field's last child. When something else follows it, an unrelated child gets dropped or the old value stays, and the field ends up holding two value groups. Separately, the compatible-mode flag reads back as true after being set to false, and also when it was never set. The value setter should replace exactly the existing value group, and the compatible-mode flag should read back what was stored.

Today the Value setter builds a new `\mcval` group in one of two branches, and each branch removes the old one differently. The RTF branch always removes the last child of `Fragment`. The plain branch removes the last child only if it is a `Pelvira.Text.RTF.Node`. Neither branch checks that the child it removes is the value group. If another node sits after the value group, or the field has no value group yet, the RTF branch removes an unrelated child. If plain text trails, the plain branch removes nothing, and the new group is appended beside the old one.

I want to find the old group by what it is, not where it sits. I'll make one pass after both branches. It walks `Fragment.Fragments` from the end and looks for a `Node` whose first fragment is a `Tag` named "mcval". It removes the first match and stops. This fits the existing comment that the Value getter relies on `\mcval` being the group's first fragment, so the setter and getter agree on how the group is identified. I'm not enforcing the "value is always last" invariant instead, because any other edit to the field's children could break it again. If there is no match, nothing is removed, which fixes the first-set case. Only one group is removed per set, so a field that already holds duplicates keeps the older ones. I'm leaving that alone for now.

The compatible-mode getter does `(isCompatibleMode as String) != ""`. The setter stores a Boolean, which is not a String, so the cast gives null and the getter returns true. A missing key also gives null and true. I'll return a stored Boolean as is and treat a missing key as false. Any other stored value counts as true unless it is an empty string. This changes the default for fields without the property from true to false, so callers that relied on the old default probably need a look.

The sibling implementation in `Renlelia.Formats.RTF.Embedding` has the same last-child assumption and should get the same lookup so the two stay in step. Tests should cover these cases:
- Setting the value twice through each branch leaves exactly one mcval group.
- A trailing non-value child survives the set.
- A first set removes nothing.
- Compatible mode round-trips false and true.
- A missing key reads false.